When the server answers the login confirm (mdev_setverify) or the verify-code login (mdev_authdevice) with an empty reply or a non-JSON page, such as a gateway error, the app does not report it. Users should see the usual connection-failure alert, the loading overlay should go away, and they should stay on the current page so they can retry.

Today the reply handlers call JObject.Parse on whatever comes back. An empty string or an HTML error page makes it throw a JsonReaderException. Several of these handlers are async void, so nothing catches the exception. The user gets no alert and may be left behind the loading view. I want a non-JSON reply treated as the same failed request that WebService already reports, with status 1000 and fail_msg_connection_exception. That way the existing success/status branches show the connection error unchanged. I'll catch only JsonReaderException and substitute a synthetic failure object, rather than checking for empty strings, because gateway pages are non-empty. Not every parse site can use the same fallback shape. The FIDO check-user path reads "code" rather than "success"/"status", so its fallback uses code 1000. The parse helper and the verify handler need the same treatment.

The test should pin down the login page: break mdev_setverify with a 502 page and expect the "1000-" plus message alert, no loading view, and still on LoginPage. Then it should verify a real code reaches VerifyPage. There, an empty mdev_authdevice reply should give the "ERROR" alert with the message while the app stays on VerifyPage.